Content URLs built from a content kind sometimes come out wrong for still images and videos. The folder name should always be "still" or "video", which is the form the flat-panel (011) and signage (069) data managers use in paths like "./contents/video/...". Otherwise the links do not match where the content actually sits.

In the content-kind enum, still images and videos each have several names for one value: Still, STILL and still, and Video, MOVIE and video. Each of them carries the XML text "still" or "video". The comment hopes that putting the lower-case names last makes them the name a value reports. That is not a rule I can rely on. When several names share one value, enum ToString does not say which name it returns. So a URL built from the kind's name can probably come out as "Video" or "MOVIE" instead of "video". The alias setup of the other kinds (audio = Audio and so on) is outside what I am fixing here.

I will give still images and videos exactly one name each. I rename the members themselves to still and video, and I drop MOVIE, STILL and the separate lower-case aliases, so the name and the XML text match and nothing is ambiguous. Every use of the old Still or Video members elsewhere has to be renamed. Any code that parses "MOVIE" or "STILL" by name needs a look, because those names go away. A test should check that the name of each of the two values is "still" and "video", that a built URL contains "/contents/video/", and that XML round-trips the same as before.